The kd-tree's point comparer has no test of its basic contract. It should order two Lab points by their coordinate on the chosen splitting axis. It should report points that agree on that axis as equal, even when they differ elsewhere. Sorting and median splits during clustering rely on this, so a regression should fail in the test suite.

PointComparer compares StandardPoint values on the axis named by its SplittingPlaneType, and the kd-tree probably sorts with it when choosing split points. A comparer that never returns 0, or returns 0 for points that only match on another axis, breaks the ordering contract. Sorts can then throw or place points unpredictably. Nothing in the existing clustering tests checks this directly. I still need to confirm how the current Compare treats equal coordinates and fix it if it does not give 0.

The test should use two points that differ only in the second coordinate: 50 against 60, with L and b the same. With the axis set to a, I will assert that Compare gives -1 and 1 in the two orders. I will also assert that comparing a point with itself gives 0. Then I switch the same comparer to axis L and check that the two points compare as 0. This shows the result depends only on the chosen axis and that changing SplittingPlaneType on an existing comparer takes effect. The test needs usings for the KdTree and PointTypes namespaces.